Building a tag list into a map only works for a one-tag list. A list produced by recursive extraction (a bitmap with its raw data plus tags that reference it and each other) comes out wrong. New tags should receive consecutive identifiers. References between tags in the list should point at the newly built copies. Every new string id should land correctly, and the file table index should stay consistent. Built bitmaps should carry their own raw pixels, and the tag after them should still be moved properly. Without this, extracted tag sets cannot be carried between maps.

Build reads the .Tag list line by line and assigns each entry an ident. Each new tag is placed in front of the map's last tag, which is "ugh!" in the test map. The ident is the last tag's Identifier plus 65537 times XMLlist.Count. That count has already been incremented when the ident is added, so the first new tag is one step too far. With one tag this goes unnoticed. With several tags the identifiers stop following on from the existing ones. I'll use Count - 1, so tag i takes the last tag's slot plus i and the last tag moves to the end. The test should pin this down by requiring identifiers 0..N-1 across the whole reopened map.

The filtered lists (bitmapList, modelList, bspList and the others) are computed once before the loop. That means a tag built later in the list cannot see tags built earlier in the same run, so a reference to them can't resolve to the new copy. Moving the filters inside the loop costs a rescan per tag. That is fine for lists of this size, and it is simpler than patching the lists by hand after each insert. I also need to check that references resolve by path to the new "(1)" tags, meaning textures\sky(1) and objects\other(1). They should not fall back to the originals.

String ids are the next problem. When a tag brings a string id the map lacks, the code increments SIDCount and appends to ScriptReferences. The SID offsets in the header, however, are only moved by the tag's ShiftAmount in a way that assumes a single addition. Per added string I'll subtract ShiftAmount from SIDMetaTableOffset, SIDIndexOffset and SIDTableOffset, so the next string shifts from the right base. After the loop over a tag's strings I add ShiftAmount back once. The test builds a bitmap with one new id and a thing with two ("again", "last"). It then checks that ScriptReferences ends with "new", "again", "last" in that order, and that each reference reads back with the right length.

The file table index write also needs fixing. It writes newTag's offset, then a second entry computed as newTag's offset plus ShiftAmount, and that second entry should be the last tag's. I'll write lastTag.FileTableOffset - FileTableOffset directly. The test reads the index back and compares it to each tag's FileTableOffset minus the header's FileTableOffset. That check catches drift that only appears once more than one tag has been inserted.

For bitmaps, the raw insertion builds its path by replacing ".rawxml" with ".raw" in a .bitm entry. That replace does nothing, so it probably reads the wrong file. Recursive extract writes the pixels next to the meta as a .Raw file. The raw handling needs to read that file and point the new bitmap's offset at the inserted data. It must not touch the original bitmap's pixels. The test swaps in reversed pixels before building. It then asserts the new bitmap returns the reversed bytes and the original still returns the originals.

For tests, the small map gains a "sky" bitmap whose 16 pixel bytes sit just before the index, plus a second string id on "thing". Recursive extract should write the list, each tag, and the bitmap's .Raw. When the shared and external maps are missing, it should report both errors and write no list. The combined test builds the extracted list into a fresh map. It checks tag order, references between the new tags, string ids, meta values at +20 and +48, pixels, and that the last tag's reflexives still point 212 bytes into it.